In the PCN874 editor form's designer code, the entry-index column of the PCN grid has a Name saying it is the invoice-number column. Any lookup by that name points at the wrong column. The form's minimum height is also written as an unexplained sum. Both should be clear, correct values.

The column field dgvcEntryIndex is the "#" header column: read-only, MinimumWidth 26, auto-sized to all cells. Its Name property is set to "dgvcInvNum". That looks like a copy-paste slip. Anything that finds a column by name, such as dgvPCN.Columns["dgvcInvNum"], would get the index column instead of the real invoice-number column. That column probably also uses the name "dgvcInvNum", which would give two columns with the same name in one grid. I'll set the Name to match the field, "dgvcEntryIndex". Before I do, I need to search the code-behind for string lookups of either name, since any that relied on the wrong name would change behaviour.

The MinimumSize height is written as 160 + 70. Some designers rewrite or reject expressions in InitializeComponent, and the sum explains nothing. I'll write the literal 230, which keeps the minimum size exactly the same, 400 by 230. A quick check should confirm that the form still opens at and clamps to that size. It should also confirm that looking up a column by name returns the intended column.